The star-rating display in MenuStartEndGame uses throwaway names like starGo0, starGo and pn, which makes it hard to read. The same names appear elsewhere in the codebase. Give the variables descriptive names so the code reads clearly, and leave the behaviour exactly as it is.

In MenuStartEndGame, setStars loops over three stars and finds each one by name ("star-1" through "star-3") using findWithNameDeep. It gets the SpriteTextureMap2D component and sets the picture to "star-full.png", or to "star-empty.png" when the star's position is greater than the stars count. The logic is fine. The trouble is the names. starGo0 is the GameObject, and starGo is actually a sprite component, not a GameObject, which is misleading. pn gives no hint of what it holds. I'll rename them to starObj, starSprite and pictureName.

MenuReplay has an identical setStars with the same names. I'll rename those the same way so the two copies stay in step. I'm not merging them into a shared helper here, because that would go beyond a readability cleanup. The null checks, loop bounds, comparison and string literals all stay unchanged. Every name is local, so nothing outside the method is affected. A quick check that 0 to 3 stars still render the same is enough.